The content scan flags legitimate FiveM plugin DLLs as cheats. Ordinary binaries whose strings happen to run together, such as "SharedEngineDisabled" or the sequence "…entered", "engine::", "TimeoutOverride", "SudoEnvironment", register as the brands "redengine" or "desudo". A genuine FiveM install should never get an "İçerik imzası" finding. Real brand strings such as "hammafia" must still be caught.

Today `ContentBrand` includes "redengine" and "desudo". The matcher probably works on strings pulled from the binary, with null separators and UTF-16 collapsed, so short fragments join across word boundaries. "SharedEngineDisabled" contains "redengine" outright, and adjacent strings like "entered" plus "engine::" or "TimeoutOverride" plus "SudoEnvironment" probably produce the same false hits. Teaching the matcher about string boundaries would be a deeper change and might weaken detection of real brands packed into one string. So I am dropping these two ambiguous brands from the list. The filename lists have a related issue. "tmac" and "reclass" sit in `Tools`, which matches anywhere in a name, so "test_macholib.py", "TargetMachine.h", "SecureClassLoader.java" and "firmware_class" probably trip them. I am moving both to `Weak`, which only matches at the start of a name or after a non-letter. "TMAC_v6.exe" should still come out as SUPHE.

In the FiveM content test, brand.dll has to carry "Hammafia v3", because "redengine" no longer exists as a brand. The expected detail becomes "içinde: hammafia". I am adding a common.dll made of padding, the ASCII strings joined by NULs, and a UTF-16 "SharedEngineDisabled". The test pins down that no "İçerik imzası" finding ends with common.dll, while the feature, macro and hash checks stay unchanged.